In Stage I, when the chosen slot already has archives, the slot's summary does not stay in the info box. It is swapped for archive details even though the archive list is hidden. Also, on Mono, pressing Esc in the archive list does not close it. The slot summary should stay until the user opens the archive list. Esc should close the list and bring the project summary back. This matters because users rely on that summary to pick the right slot.

Right now the hidden archive picker, ExtractItems, has its SelectedItemChanged wired straight to Archive_Navigation. The list is filled and reset each time a slot is chosen, so those changes fire navigation while the list is not visible. The result is that Select_SlotLB shows archive details in place of the "Project Name:" summary. Esc handling sits on KeyUp through Control_KeyUp. Mono's DomainUpDown raises KeyDown but never KeyUp, so Esc never reaches the handler there.

I could set a flag around every fill and reset of the list, or remove and re-add the handler, but that means touching each place that fills it. It is simpler to gate the handler with a lambda that calls Archive_Navigation only while ExtractItems.Visible. That matches the real intent: details only while the list is shown. For Esc I hook KeyDown to the same Control_KeyUp, since both events carry KeyEventArgs. One thing still needs a look: KeyDown repeats while a key is held, so I should check that Control_KeyUp does nothing harmful for other keys, or for Esc pressed more than once.

The tests should pin down four things. First, a slot with archives still shows its project summary and leaves ExtractBTN enabled. Second, sending Escape through OnKeyDown on ExtractItems hides it and restores the summary. Third, after a delete, the archive details remain while the list is open. Fourth, right-clicking ExtractBTN returns to the project summary.